The wizard form declares several controls under two or three names each, all pointing at the same instance, for example the source path box as `_txtUrl` and `tbContainerXMLFilePath`. This makes the form confusing to maintain. Each control should have one name, and the form code and the UI tests should all use that name.

Right now InitializeComponent uses chained assignments to give one instance several fields. The source path box is both `tbContainerXMLFilePath` and `_txtUrl`. The destination box is both `destinationPathTextBox` and `txtPSTPath`. The tree is `treeViewFolders`, `tvFolderHierarchy` and `_migrateTree`. The server and credentials boxes also have `MFC_*` aliases, and the mode checkbox is also `_cbOST2PST`. The migration code reads through these aliases, for example `txtPSTPath.Text` and `_cbOST2PST.Checked`. I'm keeping the descriptive name for each control and dropping the alias fields. Every use of an alias then has to move to the kept name.

The test helper finds controls by field name through Get<T>("..."). Once a field is gone, its string lookup breaks at runtime, not at compile time. So in the wizard helper's Load and Run I switch `_txtUrl` to `tbContainerXMLFilePath` and `txtPSTPath` to `destinationPathTextBox`. The other test files that name these controls need the same change. I still need to search the whole project for any leftover alias strings. The existing wizard tests should pin this down: loading a source, checking visibility, and setting the destination should still work under the new names.